The three- and four-item Unpack extension methods on DEStuple only give back the first two values. The third and fourth parameters are taken by value, so those items never reach the caller. Unpacking any tuple should hand every item back to the caller, the same way the two-item version does.

Right now the three- and four-item Unpack overloads declare ref1 and ref2 as out parameters, but ref3 and ref4 as plain value parameters. The method bodies assign tuple.Item3 (and probably Item4) to those parameters, but the assignment only changes the local copy, so the caller's variables stay as they were. The doc comments record this as the intended behaviour. I don't think it is meant, because the two-item overload returns everything it is given. The fix is to make ref3 and ref4 out parameters and to drop the misleading summaries.

This changes the signatures. Any call site that passes plain variables for the third or fourth argument will stop compiling until it adds the out keyword, so I still need to search for every caller. A test should unpack a three-item tuple and a four-item tuple and check that every out variable equals its matching item.